The first time someone taps the microphone on the home page, the app shows the voice walkthrough but, it seems, also starts the voice labeling flow straight away underneath it. The two compete on screen, so the walkthrough pages carry extra controls and the listening starts before the user has read how to use it. The first tap should show only the walkthrough, and voice labeling should begin after it. The voice UI tests need to follow the walkthrough pages as they look once nothing else is open.

In the home page's microphone handler, the check on `AppSettings.IsFirstTimeVoiceInstructionSeen` calls `ShowFirstTimeVoice()` when the flag is false. Control then falls through to a second, separate `if` that tests the same flag again. That second block probably starts the voice labeling flow. I suspect `ShowFirstTimeVoice` sets the flag before it returns, perhaps when it pushes the walkthrough. If it does, the second test passes on the same tap and voice labeling opens alongside the walkthrough. That would explain why the walkthrough screens carry more tappable elements than they should.

The smallest fix is to return right after `ShowFirstTimeVoice()`, so the first tap does only that. I could turn the second `if` into an `else`, but I am keeping its explicit check as it is and adding the early exit. That is easier to read and does not change the path for users who have already seen the walkthrough. I still need to check that finishing the walkthrough leads into voice labeling. The existing tests expect the editor that the voice service opens after the last walkthrough page, so that hand-off probably lives in the walkthrough itself. I will confirm it rather than assume it.

The tests in `VoiceAndScanningJobTests` tap walkthrough controls by index. With the extra voice UI gone, every index on those pages drops by two. The first-page tap goes from 17 to 15 and the later ones from 16 to 14 in the save-label tests, and the single walkthrough tap goes from 16 to 14 in the test that expects the "Voice labeling" dialog over `BelneNor.Pages.HomePage`. Those tests should confirm three things: the walkthrough comes first, voice labeling follows it, and the saved `rack2.BWS` still holds the spoken label.